The expression that computes each car's upper time bound (`finalCycle`) is cluttered with float casts, which makes the formula hard to read and check against its worked example. It should read more simply while giving exactly the same results.

At the moment `finalCycle` casts `i`, `numberOfCars`, `MaxEntities` and `entityCount` to float one by one. In C#, once the left operand of a division is a float, the right operand is promoted too. So the casts on `numberOfCars` and `entityCount` as divisors add nothing. I keep `(float)i` and `(float)MaxEntities`, because without them integer division would truncate and break the linear growth toward `MaxEntities` slots. I drop the other two casts to make the formula read more like the comment. I don't restructure or pull out helper variables. The goal is only a lighter expression that behaves the same.

The result has to stay numerically identical, including odd inputs. If `numberOfCars` or `entityCount` is zero, float division still happens, as it does today, so that behaviour does not change. I assume both are integer fields, which is worth a quick check. A test should pin the comment's example: 3 preset, 9 total, 3 cars, 1000 ms and `Laufzeit` 200 should give 4800 for car 1. It should also check that later cars get larger bounds.